Turning the rate-us offer on or off currently goes through `SceneLoader.Instance`, which ties the gameplay code to the scene loader's internals. The offer should be switched through the rate-me plugin's own entry point. The behaviour must not change: the offer stays off when a level starts and when the runner fails. The offer belongs to that plugin, and routing it there keeps the scene loader about scene switching only.

Right now `PlayGroundControl` calls `SceneLoader.Instance.ShowRateUsEnable(false)` in two places. The first is at level start, right after `FonMusik()`. The second is in `GameEnd()`, before it counts a runner fail. The flag being set belongs to the rate-me offer, and that offer decides whether the rate-me scene follows the final battle. I am moving both calls to `RateMePlugin.RateMeOffer.ShowRateUsEnable`, keeping the same argument and the same order. I will not leave a forwarding method on `SceneLoader`, because that would keep two owners of one flag.

`FinalBattleManager` needs the same switch where it enables the offer on Level_2 and Level_4 and disables it on fail. I am also adding the `OBTAVEL` and `OBTAVEL.Audio` usings for the new audio controller. In `FinalBattleManager`, those usings bring a second `AdsInterop` into scope, so its banner call there must use `FenveFen.AdsInterop` explicitly. I still need to check whether any other `AdsInterop` references are ambiguous. A test should pin down two cases. With the offer disabled, leaving FinalBattle goes straight to LevelSelectScene. With it enabled, RateMeScene comes first, and tapping its panel then continues on to LevelSelectScene.